The Esc guard in the Pick to Surface dialog hardcodes 800 ms, and a comment says it must match EscapeGuardMilliseconds. If one value changes without the other, the two drift apart. The dialog should follow the single configured guard duration, so the number lives in one place.

Right now the dialog's PreviewKeyDown handler marks an Escape as handled when it arrives less than 800.0 ms after openedAt. It logs that the Esc was ignored. The comment admits the figure duplicates EscapeGuardMilliseconds. That leaves two sources of truth held together only by a comment. The fix is to compare against EscapeGuardMilliseconds directly and drop the sentence that says they are the same number. I'm not keeping a literal and hoping someone reads the comment. The comparison stays strict less-than, and Esc presses after the window still reach the dialog as before.

I still need to check where EscapeGuardMilliseconds is declared and that it's reachable from SurfaceDialog. Its type has to compare cleanly with TotalMilliseconds. The comment still says 800 ms, so that text probably has to track the constant or be reworded. A test should pin down two things: an Esc just inside the guard window is swallowed and logged, and one just past it closes the dialog.